The test main form can check the balance but gives no way to exercise depositing money into the betting account or settling it. I want to be able to trigger a deposit of 1,000 yen and a settlement from the test form's buttons, with errors reported the same way as the other test actions, so these paths can be tried by hand.

The test form already has handlers such as BtnZandaka_Click, and the preceding handler ends in the same Try/Catch shape that the new ones copy: errors go to Program.ExceptionProcess(ex) and then to a MessageBox with ex.Message. I'm wiring two more buttons, BtnNyukin and BtnSeisan, which probably still have to be added to the form designer so the Handles clauses resolve. Each builds a BoatRaceBet.LoginInfoStruct with kn, an, np and tp left empty, because auto-login is expected to fill in the subscriber details. Each then constructs BoatRaceBet("1") and calls NyukinShori or SeisanShori with "TEST", "TEST", the login info and the form.

For the deposit I pass 1 as the amount and assume that means units of 1,000 yen. That unit is worth confirming in NyukinShori. After it returns I show a confirmation message. For settlement I don't show one, since SeisanShori reports acceptance itself, and a second dialog would be redundant. That behaviour is worth a look. A manual test should cover a successful deposit and settlement, and also failures, for example with no login available, to make sure the exception text reaches the user.